The bonus stage cannot be reached from the example host or the tests: it always plays an ordinary stage. It should be selectable, with "STAGE bonus" on the command line and as an option in tests. It should then run on the 100-pin lane and show, both in the in-game total and on the game-over score, every pin knocked down across all racks instead of the frame score. A test should cover this behaviour.

Right now the host's arguments carry only the mode and, for MULTI, whether the opponent is the computer. Scenes.lane never sets gm.isBonusStage, and the lane is wide only for PIN_100, so the bonus stage can't be exercised. Both UIIngame's total text and GameOverPopup's score come from getTotalScore. For a bonus stage the figure that matters is the pin count, and Game already offers getBonusTotalPin for that. I'll thread an isBonusStage flag from Program through Host.Start, Scenes.Register and lane, defaulting it to false in Host.Start so existing callers keep working. I'll accept the "bonus" argument only when the mode is STAGE, because args[1] already means computer/person for MULTI. Play.Start gets an optional bonus parameter.

The test starts a bonus STAGE, checks that the goal reads 40, and throws twice. It counts pins down by reading each PinControl's _pins and counting the inactive ones. It asserts that the second count is higher, which shows standing pins stay up into the next frame. It also checks that Row1 shows both counts and that Total1 equals the cumulative pins down.